The OAuth2 SMTP sender opens a connected, authenticated client for every message but never ends the session. The client is not disconnected or disposed, and a client left over from a failed authentication attempt also stays open. Connections leak. Each send should end with a proper QUIT and release its client.

Today `ConnectAndAuthenticateSmtpServer` creates a MailKit `SmtpClient` inside the try block. If the token fetch or authentication throws, the catch may retry after a 535, but the half-open client is simply dropped. The send path calls `CreateSmtpClient`, sends, and then lets the client go out of scope. The comment there even says the client is never disconnected or disposed, so every send leaves a session open until the server times it out.

I am moving the client creation above the try so the catch can dispose it before it retries or rethrows. In the send path I am making the client a `using` local and calling `Disconnect(true)` after `Send`, so the server gets a QUIT rather than an abrupt close. Disposal alone would not send QUIT. The existing test in this file should be renamed, and it should assert that the test server's delivery record shows a QUIT. That flag probably needs adding to the fake server's delivery record.